Saving currently repeats the same failure handling in four places: the document editor's Save and Save As, and the project's Save and Save As. Each copy shows "Error saving file" when a file is locked by another program or read-only. The copies can drift apart, so they should be brought together in one place while every save path behaves exactly as it does now.

Right now the document's Save As and Save both call ertbDoc.SaveFile on dlgSaveAs.FileName as RichText. Each call sits in its own try/catch that catches IOException or UnauthorizedAccessException, shows the exclamation message box and returns false. The project save code repeats that block around CMethods.Serialize. The cause is plain duplication. I'll add a static helper to CMethods that runs an Action, returns true on success, and on those two exception types shows the same message and returns false. CMethods already hosts Serialize, so it is a natural home. Its file needs a System.Windows.Forms using for MessageBox.

A lambda keeps each caller's specific write, and the exception filter stays the same, so other exceptions still propagate. In the project's Save As, the old path still has to be restored when the helper returns false, before returning false. On the document side, m_bIsSaved must only be set after a successful write. A test should check that a read-only or locked target gives false with the message, that m_bIsSaved stays unchanged, and that the project path is put back.